In the member consumption handler, the local model instance is named AddConsumeHistory, the same as its own type. That makes the code hard to read and easy to confuse with the type. Several other pages also use vague local names such as pod, bl, set, num or address. We want clear, consistent local names that follow the project's m_/b_ convention, with no change in behaviour.

In this handler, after the member is updated and the close-dialog script is written, the code builds a consumption history record. The local model variable is called AddConsumeHistory, exactly like the class FenveVex.Model.AddConsumeHistory. The BLL instance beside it is already named b_AddConsumeHistory, and elsewhere m_Member is used for a model. So the model variable is the odd one out. The shadowing also makes lines like AddConsumeHistory.Type = 2 read like static access on the type. I'll rename it to m_AddConsumeHistory, which matches the m_/b_ pairing. A bigger restructuring isn't worth it, because the goal is readability only. Every property assignment and the b_AddConsumeHistory.Add call have to use the new name, and nothing else in the method changes.

The same cleanup applies to the related pages. In the product stock dialog, pod/bl/bl2/pd become history, bHistory, bProducts and modelProducts. In the class-name binder, cb/classMi become b_ProductClass/m_ProductClass. In the product class grid, set/num/num1 become ds, cid and id. In the log filter, address, which actually holds the AddUser filter, becomes addUser. I'm deliberately leaving the existing behaviour alone, including the Session["JMAdmin"] lookup that can throw after the member is saved, since fixing that is a separate change. There is nothing new for a test to pin down beyond the existing behaviour. The pages should compile, and the history record should still be written with the same fields.